The phone player can only be run with both sticks. To try the tilt-to-turn path, a test has to build the normal scene and then null the right stick by hand. The command-line runner cannot reach that path at all. I want a supported way, from both the tests and the runner, to start the phone player with no right stick, so it turns by tilting.

The Play test base has Build(desktop), which restores the saved statics and then calls Scene.Build(desktop). Scene.Build always gives the touch controller a right stick as rotateTouchPad. So TiltTurnsAndPitchesWithNoRightStick builds the full scene and then sets mobileControl.rotateTouchPad to null on the prefab afterwards. That works, but it reaches into the built scene, and the right stick's GameObject still exists. The cleaner fix is to let Scene.Build take a tilt flag and pass it down to BuildWorld and TouchController. When tilt is set, the right stick is never made and rotateTouchPad stays unset. The left stick is still created and still drawn by iPadGui.

On this side, Build takes a tilt parameter that defaults to false and forwards it to Scene.Build. Existing callers therefore keep two sticks. The tilt test switches to Build(false, true), and Program should accept a matching flag. A desktop build with tilt set probably still creates the touch controller, so the flag only changes what the phone player gets. The tilt test should still show that turning and pitching come from tilt alone. A two-stick test should show that the default is unchanged.